In the capture start and capture finish code, the local variable that holds the result of `GetAnimationView()` is named `viewId`, but it holds a Photon view object, not an ID. The code then reads `viewId.ViewID`, which is confusing to anyone maintaining the networking path. The variable should be named for what it actually holds, and behaviour should not change at all.

When a capture starts, the code calls `replacement.DealCaptureDamage(target)`. It returns early if `PhotonNetwork.InRoom` is false. It then takes `replacement.GetAnimationView()` into a local called `viewId`, null-checks it together with `target.photonView`, and raises `CaptureEventCode` with `viewId.ViewID` in the payload. The finish path does much the same. After `FinishCapture` succeeds and `ThrowAsBall` runs, it takes the same view into `viewId`, checks the room, the view, the target and the target's photonView, and sends `FinishMessage` with `viewId.ViewID`. The local is clearly a view object, since it is tested as a truthy object and has `.ViewID` read from it. Naming it `viewId` reads like an integer and invites mistakes such as passing it where an ID is expected.

I am renaming the local to `view` in both methods and leaving everything else alone. That keeps the same checks, the same payload order and layout, the same `ReceiverGroup.Others` targeting and the same reliable send. I considered storing the integer ID instead, but the null check has to happen on the object first, so keeping the object under an accurate name is simpler. The locals are method-scoped, so nothing else needs to change. No new test is needed. Existing capture and finish event tests should still pass, with payloads that match byte for byte.